The butterfly hunt never opens for a player who levels up to its required level during play. The Butterfly button stays hidden and the hunt's data is never requested. A player who reaches the required level, for example through the chat's GM level command, should see the system unlock right away, without logging in again.

Right now `OnPlayerAttributeChanged` in `ButterflyMgr` has an empty body. Nothing reacts when the player's level rises, so the system unlock state for `SystemType.Butterfly` is never set, and the fighter list and open status are never requested. OnStart probably relies on this handler to open the hunt for the level the player has at login, so filling it in covers both that path and levelling up mid-session. I need to return early when `_isSystemOpened` is already set or the attribute isn't `Level`. I also return when `PlayerInfo.PlayerLevel` is below `ButterflySetting.RequireLevel`. Otherwise I set the flag, call `SystemUnLockMgr.UpdateSystemUnlockState(SystemType.Butterfly, true)`, then `ReqFighterList` and `ReqIsButterflyOpened`.

Reading the current level instead of using `changeValue` means a jump of several levels still works. The flag stops repeat unlocks and repeat requests on later level changes. A test should start below level 10 and check that no Butterfly button exists. It should then send "&level 10" in chat, close the new-system notice, and confirm the hunt opens with its list.